The wrapper classes for Analysis, AnalysisOverlay, AngularUnit and similar types no longer build against the current interop tracing helper. They pass the native error pointer to InteropTrace.Log.EndNativeCall using a parameter name the helper no longer accepts. They also import several Esri.ArcGISRuntime namespaces they never use. I want these wrappers to compile cleanly again, keep tracing each native call's result and error exactly as before, and carry only the imports they need. Until then the interop layer, and everything built on it, cannot be built.

Every wrapper method here follows the same shape. It declares an errorInfoPtr and opens a trace entry with InteropTrace.Log.BeginNativeCall, passing the native function name and handle. It then calls the CoreRT_ function with the address of errorInfoPtr and closes the trace with EndNativeCall. That last call passes the token, a result handle (IntPtr.Zero or the returned handle), and the error pointer as the named argument errorPtr. After that the method calls GC.KeepAlive on the managed objects where relevant, and finally Interop.CheckError turns a non-zero error into an exception. Examples include CoreRT_Analysis_getInstanceId, getObjectType, and the IsVisible getter and setter.

The build break comes from the named argument. The tracing helper's last parameter is now probably called errorHandler rather than errorPtr. C# binds named arguments by parameter name, so every call that still says errorPtr: fails to compile even though the value and position are correct. The FormElement callback registration passes __outErrorHandle_native positionally, so it compiles regardless of the name. The other wrappers, AngularUnit and AnalysisOverlay among them, carry the same errorPtr: form and need the same treatment.

I have two ways to fix it. I could drop the name and pass the pointer positionally, or I could switch the name to errorHandler. I'll use the new name. It keeps the call self-describing, and it stays consistent with how these wrappers are written everywhere else. A positional argument would also silently bind to the wrong parameter if the helper's signature ever gained an optional argument before the error slot. Adding an errorPtr overload or alias to the tracing helper would only preserve a stale name, so I won't go that way. The value passed stays errorInfoPtr, and the result argument stays as it was. For AnalysisOverlay_create that is thisHandle, and for getAnalyses it is resultHandle.

The using directives for Esri.ArcGISRuntime.LocalServices, Orientation, Tasks.Geoprocessing.FeatureTyped and Realtime are not referenced by anything in these wrappers. They may not resolve in every build configuration, which is probably why they cause trouble. Removing them changes no behaviour, because nothing here names a type from those namespaces. The FormElement file has the same cleanup for DataSources and LocalServices. Before dropping each import I still want a quick search of these files to confirm no type from it is used unqualified.

On ordering and edge cases, the surrounding sequence must not move. EndNativeCall is still called before GC.KeepAlive and before CheckError. In AnalysisOverlay's constructor, SetHandle and the Dispose on a non-zero errorInfoPtr still follow the trace call. In the IsVisible setter, the sbyte conversion of the bool is unchanged. The edit is purely about argument naming, so a null or zero error pointer reaches the tracer exactly as before. Every remaining errorPtr: across the wrapper files has to be converted. A single leftover breaks the whole build, so I'll search for the old name and not rely on spot edits.

For verification, the interop project has to compile with no leftover errorPtr references and no unresolved namespaces. A test should call a wrapper that fails on the native side and confirm the trace entry records that error pointer. It should also confirm that CheckError still raises the exception afterwards. A matching success-path test should confirm the result handle is still logged, for example from getAnalyses.